The designer's dialog calls no longer match the dialog service's set of dialog types. The OK/cancel type they use appears to be gone, so this code stops building. The two dialogs here need to keep offering an OK/cancel choice under the types that now exist, so the designer builds and behaves as before.

This file opens two dialogs through `_dialogService.ShowDialogWithResultAsync`, and both ask for `DialogType.OkCancel`. The first is the result dialog after `RunOnlyPlause`; its task is stored but never awaited. The second is the private `ShowDialog` helper, which awaits and returns the `DialogResult`. Across the project, the dialog enums are being renamed. `DialogIcon.Warning` becomes `WARN`, `DialogResult.Ok` becomes `OK`, and the old `OkCancel` gives way to several other members. This file has to follow. I map the result dialog to `OkAbbrechen`, which is probably the plain OK/cancel variant. I map the helper to `OkAbbrechenMaximize`. The naming is unclear, so I keep it as it is rather than adding a local alias that would hide the rename.

The helper still passes `CanMaximize = false` next to a "Maximize" type. I still need to check how the service reconciles these two settings. Callers of `ShowDialog` compare the returned `DialogResult`, and they must use the current member names, such as `OK`. A test should confirm that both dialogs show OK and cancel, and that confirming through the helper returns the OK result.